Entering a valid promo code from the settings menu does nothing useful today. Only the refusal of an unknown code is covered, and a code the server's promo table knows should actually grant its rewards. For example, "TROLLGIFT" should add 500 gold and put the Fireball spell card in the player's deck. This matters because players who redeem codes from the settings expect the gift right away. Without that, the feature looks broken, and the test suite has nothing to catch a regression.

The existing test AnUnknownPromoCodeFromTheSettingsIsRefused does the whole walk inline. It clicks Settings in the main menu and waits for the SettingsPanel grid to fill. It clicks the row whose UILocalize key is "Settings.PromoCode", waits for the popup's Ok button, types "NO-SUCH-CODE" into the Input and clicks Ok. Then it expects the Description key to become "PromoCode.Error" and Ok to stay enabled. Nothing covers the success path, so a known code from the server's table granting gold and a card is never checked. That path probably still needs work elsewhere too, in whatever resolves codes against the server table and applies rewards.

I want a second test that goes through the same steps with a different code. Copying the navigation would leave two copies to drift apart. So I'll pull the popup path into a class-level constant and the navigation into a private static helper that takes the code. The failure test then keeps only its own assertions.

For the success test I record GameProgress.Instance.Gold.Value before entering "TROLLGIFT". I use RunUntil to wait until gold equals exactly the old value plus 500. Redemption is likely asynchronous, so I don't assert right away. Waiting on exact equality does not catch a code that is applied a second time after the wait returns. After that, Deck.Instance should contain CardRegistry.CardSpell_SP_Fireball. The code, amount and card must match the server's promo table, which I still need to check.